Calls to `m_UserInfo.CreateParamter` across the operation-logic classes describe parameter types in several ways. Some pass `BelralinDbType` members, some cast `enumSqlParamterType` members to int, and some pass `parameterType.parameter_other`. The same kind of value gets labelled differently from file to file, and the code depends on several enum types that all feed one factory. I want every call site, including the corporate basic-info, foreign-info and province lookup code in this class, to use the factory's plain integer type codes. Binary columns, date/time columns and everything else should each map to one code, consistently everywhere.

In this class, every command parameter goes through `m_UserInfo.CreateParamter(name, value, type)`. The third argument is currently a `BelralinDbType` member. The column-driven loops that build insert and update commands from a `DataTable` pick `BelralinDbType.BLOB` when `dc.DataType` is `byte[]`. They pick `BelralinDbType.DATETIME` when it is `DateTime`, and `BelralinDbType.Varchar` for everything else. The one-off parameters all use `Varchar`: `@STATENUM` for the province lookup, `@FULLCORPCODE` and `@CORPNAME`, `@CORPNUM` on update, and the `@FOREIGNINFONUM` and `@CORPNUM` deletes.

The problem is that the project has no single vocabulary for this argument. Elsewhere the same "plain text" meaning is spelled `BelralinDbType.String`, `(int)enumSqlParamterType.VarChar` or `parameterType.parameter_other`. Because `enumSqlParamterType` needs an `(int)` cast, the factory probably takes an integer type code. The enums are then just different labels for a handful of numbers, and they may not agree with each other. I still need to confirm the exact parameter type of `CreateParamter` and how it interprets each value.

I'll pass the integer codes directly: 1 for binary, 2 for date/time, and -1 as the generic code for everything else. Standardising on one of the existing enums looks tempting, but each of them is tied to a different layer. Picking one would keep cross-layer coupling and still leave casts in some places. The literals match what the factory consumes and read the same in every file. The cost is readability, so the three-way branch on `dc.DataType` has to stay obvious. Before changing anything, I'll check that `CreateParamter` really treats 1 and 2 as the binary and date/time cases. I'll also check that -1 gives the same behaviour the old `Varchar`, `String` and `parameter_other` values gave.

There are edge cases I want to keep as they are. The loops pass raw cell values, so `DBNull` still flows into the factory exactly as it does now. Only the type code changes. The branch order is unchanged: `byte[]` is tested first, then `DateTime`, and numeric and other column types fall into the generic -1 branch just as they fell into `Varchar` before. Where the code calls `ToString()` on a value, as for `STATENUM`, `FullCorpCode` and `CenSorShipName`, that conversion stays. So a null becomes an empty string there, while the raw-value call sites keep passing nulls through.

This needs to be consistent across the other operation-logic classes too. That covers the `BelralinDbType.String` call sites for `@OpNum`, `@UserNum`, `@OpCode`, `@OpName` and `@Name`. It also covers the `(int)enumSqlParamterType.VarChar` sort-number updates and the `parameterType.parameter_other` usages for `@RECORDNUM`. All of these become -1. After that, I'll search the solution for any remaining uses of these enums as the third argument. If an enum ends up unused, removing it is a separate decision that needs a look at its other consumers first.

A test should pin down behaviour, not the literal values. Saving a corporate basic-info row that has a `byte[]` column, a `DateTime` column and ordinary text should round-trip through insert and update with the stored values unchanged, including null cells. The province lookup by `STATENUM` should still return the same `PROVINCENUM`. The deletes keyed on `@FOREIGNINFONUM` and `@CORPNUM` should still remove exactly the matching rows. A focused test on `CreateParamter` should also check that codes 1, 2 and -1 produce the provider parameter types the old enum values produced.